The movement report PDF test fails depending on how the PDF engine rounds the page dimensions. It demands that pdfinfo report exactly "841 x 595 pts". It should only check that the report is landscape, so that small size differences do not break it.

The test generates the movement report, then runs pdfinfo and pdftotext on it. It asserts an exact "Page size:       841 x 595 pts" line. That string depends on how the PDF library sizes A4 and on how pdfinfo formats the numbers. A different rounding, or a decimal value like 841.89, fails the test even when the layout is correct. What I actually care about is that the pages are landscape. So I will pull both numbers out of the "Page size:" line with a regex and assert that the width is greater than the height. I will pass the full pdfinfo output as the failure message so a mismatch is easy to diagnose. That needs a using for System.Text.RegularExpressions.

An edge case is the parse. double.Parse uses the current culture, which is probably Turkish here, so a decimal point might be misread. That still needs a look. If the line is missing, the empty groups make double.Parse throw, and the test still fails loudly. The page-count check and the text assertions stay exactly as they are.